The random box's "double speed" reward does nothing today: its handler is empty, so a player who earns it sees no effect. The current player's tokens should move twice as fast until his turn ends. Separately, the box's early exit for a classic match no longer matches the renamed special-game-type setting.

Right now Excute_DoubleSpeed in MagicBox is an empty method, so the box can pick that effect and nothing happens. GameManager has GeneralMovmentSpeedForTokens, described as the seconds a token takes per square. So doubling the speed means halving that value, not doubling it. GameManager also keeps a private normalTokenSpeed, captured in Start, which is probably where the speed gets restored when the turn passes. I should check that the turn change really resets it; otherwise each use would keep halving the value. The early return in Start also has to compare against SpecialGameType.Classic now that the setting uses that enum in place of Config.SpecialElementType.None.

A test should set the token speed, run Excute_DoubleSpeed, and check that the value is half. After the next turn starts, it should be back to normal. It should also check that a Classic match leaves the box inert.